Confirming a "replacement day" item cancels the item it replaces, but that lookup matches on the date alone. It can cancel a pending item on the same date in a different subscription. Bulk consumption also does not report how many items it consumed, so callers cannot tell what happened. A session subscription's remaining count should also move with each consumption and each undo. The cancellation must stay within the item's own subscription, and bulk consume should return its count.

In both the single and the bulk consume paths, when an item has a NegativeBelongDate, I look up the related item with a filter on BelongDate equal to that date and nothing else. FirstOrDefaultAsync then takes whichever item comes first, which may belong to another customer's subscription, and marks it Canceled. The fix is to add a filter on the item's SubscriptionId to both queries, so only the moved item in the same subscription gets canceled. I considered loading the subscription's items and searching them in memory. Narrowing the existing query keeps it one round trip and changes nothing else. A test should seed a second subscription with a pending item on the same date and check that it stays Pending after the replacement is consumed.

In the bulk path, consumedCount is what the method returns, but I never assign it in the branch that inserts the observers. I set it to input.Ids.Count after InsertManyAsync, because every id in the input has been processed by then. The test should assert that bulk consuming two ids returns 2. The remaining count is moving to a handler for the consumed and undone events. The documentation on ConsumeAsync needs updating to point there. The tests should check the stored RemainingCount after a consume, an undo and a bulk consume, and the count in the undo SMS text changes with it. Whether this file still adjusts RemainingCount directly anywhere needs a look, or the count would move twice.